Replaying a recorded lesson gets two things wrong. A stroke drawn with the laser pointer comes back as permanent pen ink, so the replay leaves marks the teacher never left. In a two-board recording, ink drawn on the second board can end up on the wrong board. Replays should show the laser as a moving laser that leaves the page empty, and should keep each board's ink on its own board.

In the `JournalPlayer` constructor I build an `AppSettings` from the journal's `Dual`, `Aspect` and `Background`, but I never set `JoinedBoards`. Replay therefore gets whatever the settings default is, probably joined. Each recorded event carries its board in `e.B`. In a dual recording on separate boards, ink tagged for board 2 then likely does not land in `Note.Board2` during replay. I set `JoinedBoards = false` explicitly so the player matches the separate-board layout that `DualMode` records. The constructor only reads those few fields from the journal, so there is no stored joined flag to copy.

For laser strokes, the controller records ink whenever the tool is anything other than Eraser or Select, so laser moves reach the journal tagged `ToolKind.Laser`. On an `InkKind.Down`, the player handles only Eraser specially. Every other tool falls through to slot 0 with the recorded colour and width and is forced to Pen or Highlighter, so a laser path becomes a real stroke. I add one more branch that runs `BoardAction.Laser`, the same way the eraser runs its own action. Setting the slot's tool directly would skip whatever the action sets up.

Tests should check two things. A laser replay leaves `ActivePage.Objects` empty while the controller's `Laser` event fires. A stroke on board 2 in a dual recording replays into `Board2` and leaves `Board1` empty.